When a charge request contains a mix of rows and one of them is negative (or positive with a YFPHM value set), only that row and the rows after it get the -1 sign and kind "2". Rows built before it keep the positive sign, so one request comes out with mixed signs. Every row in such a request should carry the same sign and kind.

Right now the loop over dtbl.Rows decides the sign as it goes. When num4 turns out negative, num becomes -1 and the request is switched to kind "2". Rows already built before that point were multiplied by the old num of 1. The comment above the check even says only later rows are affected. So the outcome depends on row order: a negative row at the end leaves every earlier row unflipped.

Building everything and then going back to fix the earlier rows would mean reworking whatever each iteration produces, which is messier. Instead I scan dtbl once before the main loop, using BillFund via CNullToDec. Any row with a fund below zero, or above zero while YFPHM is non-empty, sets num to -1 and invType to "2" up front. That condition should match how the loop derives a negative num4; I still need to confirm it really does. I keep the in-loop check, because setting the same values again does no harm, and I update its comment. A test should use a request whose only negative row is last, and check that the first rows come out negated as well. A second test should use all-positive rows with no YFPHM and check that they stay unchanged.